XML documentation lookup fails for members of generic types. A member name such as "M:Tests.Members.Generic`1.Take(`0)" never matches the reflected method. A parameter list holding a generic type like "Dictionary{System.String,System.Int32[]}" is also split at the comma inside the braces. Lookups for these members need to work, and existing cases such as multidimensional array bounds must keep working.

Two things break here. First, the parameter splitter uses the regex ",(?![^\[]*\])". It only protects commas inside square brackets. Generic arguments in doc IDs sit in braces, so "Dictionary{System.String,System.Int32[]}" gets cut in two. The obvious fix is to add braces to the same negative lookahead, but that lookahead only checks for the next closing bracket. With nested forms such as an array inside braces, it goes wrong. So I will split at a comma only when the rest of the string after it is balanced, using a .NET balancing group over both "[" / "{" and "]" / "}". Second, getTypeFullName reads type.FullName, and for a generic parameter such as T that is null. It has to produce "`0" for a type parameter and "``0" for a method parameter, based on DeclaringMethod and GenericParameterPosition.

For tests, I will add a Generic<T> class with a Take(T) method to the Members fixture, plus an entry for "M:Tests.Members.Generic`1.Take(`0)" in the round-trip table. I will also widen the parse test so that array bounds, a Dictionary with a nested array argument, and a trailing String come out as exactly three parameters.